The item rarity and quest enums in the shared definitions are being renamed: rarity grades get grade names instead of numbered names, and the quest "none" members move from all-caps to ordinary casing. This file's UI info classes still initialise their fields with the old member names, so the project no longer builds. Each default needs to point at the renamed member with the same meaning. Quest category, condition type and reward type should start empty. Craft and buy-potion entries should start at the lowest grade. A general item should start with no rarity.

The info classes here give their enum fields starting values. QusetUIInfo sets category, tpye and rewardType to the NONE member of Defien_Quest.eCategory, eQuserTpye and eRewardType. ItemUICreatInfo and ItemUIBuyPotion set rarity to DefineItem.eRarity.RARITY_1, and ItemUIInfo sets it to RARITY_0. Once the enums are renamed, those names no longer resolve. The fix is to swap in the new members one for one: the quest fields take None, the craft and potion rarities take N, and ItemUIInfo takes NONE. I am not changing any defaults. Each field should start with the same meaning it has now.

The main risk is that the mapping is not truly one to one. Rarity is not only a label. Other code casts plain ints to it: the new consumable slot does (DefineItem.eRarity)_rarity, and values also feed GetSlotItemFrameName and GetSlotItemBGName. So I still need to check that N has the number RARITY_1 had and NONE the number RARITY_0 had. If the order or explicit values changed, rarities read from data would land one grade off. The same check applies if the quest enums are ever parsed or cast from ints. Other callers across the project that use the old names will need the same update. Those do not include the GetSlotItemBGName and GetSlotEquipBGName calls, which now pass an extra bool argument, and I will grep for them rather than assume.

A test should pin the defaults. A fresh ItemUIInfo should have rarity NONE. Fresh ItemUICreatInfo and ItemUIBuyPotion objects should have N. A fresh QusetUIInfo should have None in all three quest fields. Casting the ints that used to mean RARITY_0 and RARITY_1 should still give NONE and N, so the frame and background sprite names stay the same.